GetScreenSize casts the window service straight to IWindowManager, while GetRealHeight uses JavaCast for the same lookup. A direct cast of a Java object to an interface can fail at runtime. The window manager should be obtained the same way in both helpers, and the doc comment should say so.

GetScreenSize returns {0, 0} for a null context. Otherwise it calls context.GetSystemService(Context.WindowService) and casts the result to IWindowManager with a plain C# cast. It then reads DefaultDisplay and fills a DisplayMetrics, with a branch on SdkInt >= 17. GetSystemService gives back a Java.Lang.Object, and a plain managed cast to a bound Java interface can throw InvalidCastException when the runtime wrapper does not implement that interface. JavaCast goes through the Java type system and gets an interface wrapper. GetRealHeight already uses it, so I'll follow that pattern. I'd rather not wrap the plain cast in try/catch or use `as`, because that would hide the failure or just give null.

The existing `windowManager?.DefaultDisplay` null-propagation stays as it is. I should check what JavaCast does if GetSystemService returns null, since the null-conditional probably relies on it passing null through. The doc comment currently says the cast is direct, unlike GetRealHeight's JavaCast, so it needs rewording. A device test should check that GetScreenSize returns positive width and height for a real activity context, and still {0, 0} for null.